The input system no longer builds against the updated JsonData type. Its conversion accessors such as AsString, AsFloat, AsInt and AsBool are now properties rather than methods, and IsNullOrEmpty is now static. Loading of axis and device configuration needs to compile and behave as before.

The loader first checks that json["Version"] is present and matches Vresion. It then walks json["AxisCom"], parses each item's "type" into SRAxisComponentType and creates the matching component, which reads its own array key. Every value read calls AsString() and similar as methods, and those calls no longer exist on JsonData. I switch them to property access. In the loops I use var rather than naming JsonData, probably because the element type the updated enumerator yields may not convert cleanly. The AxisScroll loop still names JsonData, and I should check that it compiles. Where code used a string cast, I read through AsString instead.

Behaviour must not drift. The null check on Version stays ahead of AsString, so a missing Version still aborts the load with an error logged. The enum parse stays case-insensitive. The same edit is needed in the device loader, in the static read helpers (where IsNullOrEmpty becomes a static call), and in each axis component's UnSerialization. A test should load a valid config and check that the expected components and axis settings appear. It should also check that a missing or mismatched Version applies nothing.